Two helper closures in UtilitiesV1 have misleading names. StringCurryOuter and TripleStringApplier together make up a two-argument string chain, and the logging path uses that chain to format "%s: %s" from the action and the installer URL. The word "Triple" suggests three strings, and the doc comment has to say "despite the name, it consumes only two strings." These classes should be renamed so their names match what they do: take two strings. Readers should not need a comment to explain away a wrong name.

Right now StringCurryOuter wraps a function that takes a string and returns a string-to-string function. Its Invoke applies the first string and wraps the result in TripleStringApplier, which takes the second string. The chain only ever receives two strings. The one call site in view passes this.action.ToString() and this.installerUrl through InvokeFast into the "%s: %s" format. The name TripleStringApplier is simply wrong, and the summary comment exists only to warn readers about that. The vague "Outer" also tells a reader nothing about how the class relates to its partner.

I'll rename the pair to PairStringCurry and PairStringApplier. The shared "Pair" prefix ties the two classes together and states the arity. Then I'll rewrite the summary so it says plainly that the chain consumes two strings, with no "despite the name." I'm choosing a rename over deleting the comment and keeping the old names, because the comment only existed to patch over a misleading name. The neighbouring utility files are getting the same kind of cleanup, such as StringEcho and StringSink becoming StringRelay names, so this fits that direction. Behaviour does not change: the fields, constructors and Invoke bodies stay as they are. Only the type names and the doc text change.

The classes are internal, so references should be limited to this assembly. I still need to search for every use of both old names, not just the logger.Info call, and update them. A reflection-based or serialization-based lookup by type name would break; they are marked [Serializable], so that is worth a quick check. A test only needs to pin down that the logged message for an action with an installer URL still formats as "action: url".